The software update manager form cannot yet be driven by the update service. There is no way to open it against a host, so the category and product lists stay empty. The search box, the Schedule, Update and Help buttons, and hovering over a row's enable or download button all do nothing. Users need to browse products by category or by name and read each product's description. Their enable and download choices must reach the service, and Schedule must be unavailable when settings are not allowed. Header text in the owner-drawn area also sits too low.

Today the form has its fields, a testing interface, a `GetSelectedProduct` helper that returns `Guid.Empty` when nothing is chosen, owner-draw code and several empty event handlers. Nothing connects it to the service, though. No constructor takes the `ManagerInterface*` slot, no strings are loaded for the lcid, and the lists are never filled. The search edit, the mouse-move over the product list and the three buttons have no handlers. In the custom draw code, `localTopLeft.Y` is set to `textRect.Height / 2`. That ignores `textRect.Top` and puts the text's top edge at the middle, so the text lands below centre. The fix is `textRect.Top + (textRect.Height - this.Font.Height) / 2`.

I'll add a constructor taking the host pointer, an lcid and `allowSettings`. It loads the localized texts through `ResourceStringLoader`, runs `InitializeComponent` and disables `mSchedule` when settings aren't allowed. It then asks the `IManagerHost` behind the GCHandle for general and custom categories and puts them in two groups. Every product goes into a dictionary keyed by its Guid. The dictionary is the single source of truth and the ListView is just a filtered view of it. Each row's `Tag` points at the same `ProductInfo` object, so check states set on a row survive refilling the list.

`UpdateProducts(bool byCategory)` does both filters. Filtering by category clears the search text. Filtering by search clears the category selection. Because those two actions fire each other's change events, `SearchEdit_TextChanged` guards with `mSuppressSearchCategoryInteraction`. The category selection handler probably needs the same guard, and I still need to check that it calls `UpdateProducts(true)`. An empty search string matches every name, because `IndexOf("")` is 0. A null category means no category filter. Rows are grouped as extensions when the product has an enable switch and as applications otherwise. The subitems get the column names that the hit-testing relies on.

The description page is fetched from the host only the first time a product is selected and is then kept in `mPage`. I chose this over fetching on every selection change, which would call the host repeatedly. `TransferEnableProducts` and `TransferDownloadProducts` walk the whole cache rather than the visible rows, so choices on filtered-out products still reach the host. Downloads are sent only for products that have a download and have it checked. I still need to confirm that the OK path calls both.

For hover, `ProductList_MouseMove` hit-tests the point and works out which button, if any, is hot. It leaves early when nothing changed. Otherwise it invalidates only the old and new button rectangles instead of the whole list. The old index may refer to a row that no longer exists after a refill, so it is checked against `Items.Count` before the old row is read. The button rectangles come from painting, so before the first paint a row's rectangle may still be empty. Schedule does nothing unless settings are allowed. Update writes the host's `CheckForUpdates` count into the update label through `kUpdateText`.

Tests should check several things. Categories should land in the general and custom groups. All catalog products should appear, with `mIsNew` carried through; the test expects a fixed name order, which relies on the dictionary probably keeping insertion order. Searching should narrow the rows and clear the category, and picking a category should clear the search. The page should be requested from the host only once per product. Clicking enable or download should reach the host on transfer, and Schedule should be disabled when `allowSettings` is false.